Many typed extension accessors each repeat the same steps for a stored Erweiterung of the wrong type: convert it via Clone, then write it back if that succeeds. The copies already drift apart in small ways. Every accessor should share one consistent conversion behaviour.

In this accessor, when Erweiterung is not already a BT_FahrzeugErweiterung, the code calls Erweiterung.Clone with the target type and casts the result. If the cast result is non-null, it stores it back into Erweiterung, and the throw branch afterwards handles the null case. The same three lines appear in the Fahrzeugnutzung, Anhaenger, Kfz, Leben, Kranken, Partner and Haftpflicht accessors. The KfzZusatzVersicherung one uses a `?? Erweiterung` variant instead. I want a single generic helper, ErweiterungUmwandeln<T>, that returns the converted instance or null and does the store-back itself. Each call site then shrinks to one line. It probably belongs on the shared base class next to Erweiterung, which still needs a look.

One edge case matters. If the helper uses a hard cast and Clone returns an object of the wrong type, it throws InvalidCastException and never reaches the FalscheErweiterung message. I need to check whether that old behaviour is kept or whether the helper should use `as`. Clone on a null Erweiterung also needs checking. Tests should pin down two things: a mismatched extension is converted and stored back, and a failed conversion still leads to the FalscheErweiterung exception naming the stored type.